Several test helpers each copy the same logic that picks the hidden fields out of a page's form and merges them with the fields a test supplies before posting back. The helpers should share one way to build that form, so a fix or change happens in one place only.

Right now PostBack fetches the page, copies the given fields into a new dictionary, and adds every hidden input the regex matches unless the caller already set that name, HTML-decoding each value. That exact loop with the same regex also appears in the Post helpers of other test classes, including one in NewsModule. I'll pull it out of PostBack into a public static method on the fixture that takes the page text and the fields and returns the merged dictionary. PostBack keeps doing the GET and the POST. Making it return a dictionary, rather than posting, lets the callers keep their own steps: asserting OK, reading the form action, adding a file upload.

The NewsModule helper currently writes hidden fields straight into the caller's dictionary. The shared method copies instead, so that side effect goes away. I should check whether any caller there relied on it. Given fields must still win over hidden ones. A test should pin down three things: an overridden hidden name keeps the caller's value, hidden values come back decoded, and the caller's dictionary is left untouched.